In AppShell, the local that holds the current user's role is named `getUserType`, in both the shell setup and the routine that refreshes tabs when the login page is left. The name reads like a method rather than a value, which makes the many role checks harder to scan. We want the variable to read as the value it is, in both places, with no change in behaviour. Every tab, tab-bar label, icon and visibility flag should come out for teachers, parents and students exactly as it does today.

Today the AppShell setup calls `ApplicationContext.GetUserType()` once and stores the result in a local called `getUserType`. That local then drives every role decision. It sets the visibility argument passed to `AddTab` for the diary, grades, groups and absences tabs. It also sets the `DiaryVisible`, `GradesVisible`, `GroupsVisible`, `AbsencesVisible` flags and their parent/student counterparts on `tabBarView`. The refresh routine, which runs inside `MainThreadHelper.ExecuteOnMainThread`, reads the role again into a second local with the same name. It uses that value to set the same flags on `currentTabbarview` and to toggle `IsVisible` on the items of `appShell.tabBar` by comparing each item's `Route` to the `PageType` names.

The trouble is only naming. A local prefixed with "get" looks like a method, so an expression like `getUserType.Equals(UserType.Teacher)` reads at first as a call on a getter. It sits right next to the real `GetUserType()` call, and the two differ only in case, which adds to the confusion. Renaming the local to `userType` states what it holds, the role, and keeps it visibly apart from the method that produces it.

I considered a bigger cleanup the code itself suggests. The expression `userType.Equals(UserType.Parent) || userType.Equals(UserType.Student)` repeats many times, so I could hoist it into `isTeacher` and `isParentOrStudent` booleans. The two blocks that set tab-bar visibility are also nearly identical and could share a helper. Both would change the structure of the visibility logic, though, and this task asks for a name change with no behavioural risk. So I keep it to a pure rename and leave any consolidation for a separate, deliberate step.

Both locals are block-scoped: one is in the setup code, the other inside the lambda passed to `ExecuteOnMainThread`. Renaming them cannot collide with each other. Before settling on the name I still need to confirm that no field, property or parameter named `userType` is reachable in either scope, because a local with that name would shadow it and could quietly change what the lambda captures. The comment above the setup says the role is read once there and read again in `RefreshTabAndPages` when the login page is left. That remains accurate, because both reads stay where they are.

What has to change is every use of the old name within those two blocks, and nothing outside them. That covers the `AddTab` arguments, the `tabBarView` and `currentTabbarview` visibility assignments, and the two `item.IsVisible` assignments in the route-matching loop. No expression changes except for the identifier. That means `Equals` on `UserType` and the or-combination of parent and student stay exactly as they are. Missing a single use would not compile, so the compiler catches any use I overlook.

No new behaviour needs testing, but a regression check should confirm it. For each of teacher, parent and student, the shell should build with the same set of visible tabs and the same tab-bar flags. The refresh routine should also set `IsVisible` on the routed items identically. Teacher-only routes should be visible only for teachers, and the parent/student routes only for parents and students. Dashboard and notifications should stay visible for every role.